The private helpers that gather support nogging beams are named as if they answer yes or no, but they actually return a list of beams. The doc comment even has to warn readers "despite its name". This misleads anyone reading the opening-handling code in the steel tool. The helpers should be renamed so the name describes what comes back, with the comment and the caller updated to match. Behavior must stay exactly the same.

Right now `HasSupportNoggings()` returns a `List<FamilyInstance>`. It collects nogging array beams from every manager returned by `_frame.GetNoggingManagers()` and adds all additional horizontal beams, guarding each source separately. Its overload, `HasSupportNoggings(NoggingsManager)`, returns the top-direction array beams for one manager. The caller, inside the `_frame.HasFrameOpenings() && GLOBAL_STATE.IsSteelTool()` branch, stores the result in `noggingInstances` and tests `.Any()`, so it clearly treats the value as a collection. The "Has" prefix suggests a bool, and the summary comment opens by correcting that impression.

I'll rename both overloads to `GetSupportNoggings`, since a "Get" prefix matches what they return. I'll update the single caller and the internal `AddRange` call, and rewrite the summary so it simply describes the returned beams instead of apologizing for the name. I'm keeping the overload pair rather than giving the per-manager version a different name. They already differ by parameter, and renaming them together keeps the relationship obvious.

These methods are private, so nothing outside this class should break. Still, I'd grep the project for any leftover `HasSupportNoggings` references, including reflection or string lookups, to be sure. There is no logic change, so existing tests around opening supports should pass unchanged. If a test exists, it should still pin down that beams from one source survive when the other throws, and that the list is empty when nothing qualifies.